The skill-effect play method in BattleEffectManager still defaults its name-type and suffix arguments to the old EffectLoader enum names DEFAULT and EMPTY. The battle code should build against the current enums. Callers that leave these arguments out should still get the plain skill effect and sound with no suffix.

Right now the method's optional parameters default to EffectLoader.SkillEffectNameType.DEFAULT for nameType. Both suffixType and soundSuffixType default to SkillEffectNameSuffix.EMPTY. nameType and suffixType go straight into EffectLoader.Instance.GetSkillEffectResource. The sound code that comes with this work treats SkillEffectNameSuffix.none as "no suffix". BattleSound.PlaySkillSE, for example, only appends "_" plus the suffix when it is not none. So the enums now use the names Skill and none, and these defaults have to point at them. I could add aliases to the enums instead, but that leaves two names for one value. It would also weaken the none check in PlaySkillSE, so I am following the enum.

I still need to check in GetSkillEffectResource that Skill resolves the same resource the old default did. Any other callers that pass DEFAULT or EMPTY explicitly need a search and an update. A test should pin two things. First, calling the method without the optional arguments loads the same plain skill effect as before. Second, the sound name it produces carries no suffix.